The expander-style control in CMDB.Controls stores a title and a message looked up from resource IDs, but its toggle button never shows them. Setting the title or message ID should make the button show the title, with the message on the line below when there is one.

Right now the setters for the title and message IDs only resolve the strings through ResourceMgr.GetString into titleFromID and messageFromID. Nothing copies them into toggleButtonName, so the button's Content stays whatever the XAML gives it. I want one private helper that builds the content from both fields. Both setters call it, so the order in which the properties are assigned does not matter. The last call always has both values. Writing Content only in one setter would break when the other property is set second.

When the message is null or empty, the button shows just the title, with no trailing newline. Otherwise it shows the title, Environment.NewLine, and the message. If the title is set before the message, the title line is already filled in. This probably relies on toggleButtonName existing at setter time, so these properties must be assigned after InitializeComponent, which is what happens when they are set from XAML attributes. A test should check that Content is the title alone, and title plus newline plus message, whichever property is assigned first.